When a gray calibration fails, the driver raises its failure event (MeasurementError, CalibrateFail or CalibrateException), and then CalibrateSuccess fires as well. Listeners get contradictory results for one run. A gray run should report exactly one outcome, either a failure or a success, and release the calibration session cleanly.

In the calibration entry point, the Gray branch calls PerformGrayCalibration and then falls through to the shared tail. That tail, going by the old comment, raises CalibrateSuccess no matter what. So when the gray check has already reported MeasurementError, CalibrateFail or CalibrateException, a success event follows. The fix is to let PerformGrayCalibration own its outcome. At the end of its success path, after the reference checks pass, it calls DisconnectCalibration and invokes CalibrateSuccess(ECalibrationType.Gray). The caller then calls DisconnectCalibration and returns straight after the gray call, so it never reaches the shared success invocation. I could have made PerformGrayCalibration return a bool for the caller to branch on, but each failure path already raises its own event and returns early, so reporting success in the same place is more consistent.

One edge case is that on success DisconnectCalibration now runs twice, once inside PerformGrayCalibration and once in the caller. Disconnecting must tolerate a repeat, and I still need to check that. The catch block inside PerformGrayCalibration also needs a look to confirm it never ends up raising success. Tests should cover three cases: a failing gray run raises only its failure event, never CalibrateSuccess; a passing run raises CalibrateSuccess exactly once; and both disconnect the session.